When an idol has never been given a special hair or outfit, screens that draw that idol, such as the food shop notification, can fail instead of showing the regular look. An idol with no special items saved should simply appear in her normal hair and clothes, without errors.

The notification reads StrSpHair and StrSpClo from PlayerPrefs with a default of null. For a new save, or an idol who never got a special item, the "IdolSpHair"/"IdolSpClo" keys don't exist, so the read can probably come back null. Later code that treats these as strings, for example checking Length, then hits a null reference. Other scripts use SpHairID.Length > 0 to mean "has a special item", which shows the intent: an empty value means "none".

I'll change the default to "" and leave each use site alone. I could add string.IsNullOrEmpty guards wherever the values are read, but that means many scattered edits, and one missed spot brings the crash back. The same null-default read appears in Inventory_member, Me_Idol_controll, produ_concept_cotroll, IDOLHOME and Interior, so all of them get the same fix. A test should load an idol with no special keys set, open the food shop notification, and confirm that nothing throws and the basic or new hair is used.